When a participant is saved with code 0, it is numbered as the highest existing p_cod plus one. Every other insert into particip takes its code from the table's serial sequence. After a counter customer is saved this way, the next insert, such as an import's recipients, collides on the code. Codes should come from one shared counter.

The insert routine gives a participant a code when p_clicod is 0 or less. It does this by running SELECT COALESCE(MAX(p_cod), 0) + 1 inside the transaction. Every other insert into particip takes its code from the serial sequence. MAX+1 never advances that sequence. So once the counter-customer screen saves a row, the sequence lags behind, and the next serial insert can hand out a code that is already used. The test suite works around this today by calling setval after the counter-customer test.

I'll switch the lookup to nextval(pg_get_serial_sequence('particip', 'p_cod')). The code is still fetched first, so it can go into p_cod and into the "OK" return text, and there is no need to change the insert to use RETURNING. A sequence value that is taken and then rolled back leaves a gap, which is acceptable.

Once this is in, the setval workaround can go. A test should save a counter customer and then run the spreadsheet import, and check that the import's recipients are saved without a code clash.